The shared constant GrER (1.6) is used across the energy-use lab for unrelated things. These include electron speed, bulb glow, ion travel, UI slicing, mote bounds, puff fade, rain pH, the ice-cap clamp and label offsets. Its name suggests a greenhouse meaning that none of these uses has. Each use should state its own value plainly, so each can be read and tuned on its own. Behaviour should not change.

In the circuit stage, electron positions in `_ceElS` advance by `dt * GrER * _ceI`. The bulb's emissive tint scales by `GrER * _ceI * glowStrength`. Moving ions step `m.k` by `dt * GrER`. So the current-to-motion rate, the glow gain and the ion travel speed are all tied to one named value. Nothing about a greenhouse or ratio connects them. A reader has to look up GrER to learn that ions take about 1/1.6 seconds to arrive. Tuning one effect would also shift puffs, pH, motes and ice caps elsewhere.

I could give each use its own named constant. Most of these are one-off magic numbers, though, and the surrounding code already inlines literals like 2f for the filament and 0.35f and 0.4f for bulb alpha. So I'll inline 1.6f at every site, keeping the value exact so nothing moves. The same goes for the other lab files. Comments that mention GrER get rewritten to say 1.6, and the photosynthesis spawn bounds using EnLR and EnCY become literals as well. Once no reference remains, GrER can probably be deleted, but I still need to check with a search. A test should confirm that ion arrival time and electron displacement per frame are unchanged.